Saving company details with the address field left empty crashes the request instead of saving. Address is optional, so a blank address should be stored as empty while other fields still save. This applies both when editing company info and in the second company form that sets the address.

In both company-saving actions, the address goes through textInfo.ToTitleCase(...ToLower()). One action reads model.Address and the other reads model.CompanyAddress. When the form posts an empty address, model binding probably turns it into null, so ToLower() throws a NullReferenceException. The user gets an error page, and nothing is saved. CompanyName.ToUpper() sits right beside it, but the company name is presumably required, so I leave that call alone.

I'll guard each address with a null check and store null when it is missing; otherwise I title-case it as before. A null-conditional with ToTitleCase would not work cleanly, because ToTitleCase itself needs a non-null string. Related controllers have the same kind of crash in their duplicate-name checks, and those call sites need a similar fix. A test should post the company info form with Address blanked and expect the success notification. It should then post "yeni adres" and check that "Yeni Adres" appears.